The document job commands (doc-archive-scan, doc-largefile, doc-archive-stub) each carry their own copy of the logic that reads the optional leading 2003/2007/2010 argument and loads the matching document-server module. The other document-server commands already have the same logic, so there are two copies to keep in step, and their load-failure messages already read differently. I want the job commands to parse the version prefix and load modules exactly as the other document-server commands do, with one load-failure message that still names the app type. Their usage and behaviour should otherwise stay the same.

Right now DocJobCommands has private helpers that copy what DocServerCommands does. Its TakeVersion returns the version through an out parameter and falls back to "2003" when the first argument is not one of the three versions. Its Load takes an app type and a version and picks Load2010Assembly, Load2007Assembly or Load2003Assembly. Arg and Fail are one-line forwards to DocServerCommands. The only real differences from the DocServerCommands copies are that the version goes through a local variable instead of a static field, the app type is a parameter instead of the AppType constant, and the error text is slightly different. ArchiveScan and ArchiveStub use app type 89 and LargeFile uses 78.

I will make the DocServerCommands helpers usable from here. TakeVersion becomes internal. Load becomes internal and takes an app type that defaults to AppType, so existing callers in that class keep working unchanged. Its error message will also name the app type, because the job commands' message did. In DocJobCommands I import DocServerCommands with a using static and delete all four private helpers. The three call sites become TakeVersion(args) and Load(89) or Load(78). Arg and Fail then resolve through the static import. That needs DocServerCommands.Arg and DocServerCommands.Fail to be reachable from DocJobCommands, and they already were, since the old forwards called them. I could keep the forwards and only delegate TakeVersion and Load, but that still leaves thin wrappers whose only job is to hide the shared class, so I am removing them.

One behaviour changes. The shared TakeVersion stores the version in a static Version field and leaves it alone when no version argument is given, while the old local version reset to "2003" on every call. The field starts at "2003", so a single command per process behaves as before. If anything in the project runs several commands in one process, a version from an earlier command would carry over to the next, so the dispatch code still needs a look. The failure message also changes to "cannot load the <version> document-server module for app type <n> from <bin>", which anyone matching on stderr text should know about.

Argument handling is otherwise the same. A recognised prefix is dropped and the remaining arguments are checked against the same minimum counts (6, 7 and 8), so usage errors still return 2 and a failed load still returns 1. Nothing else in DocJobCommands should need to change. I should check that no other private member in either class clashes by name with what the static import brings in.

A test should pin down four things. Each job command, with and without a leading version, loads the right assembly variant with app type 89 or 78. The version argument is removed before the arguments are counted. A missing module gives return code 1 and the new message with the app type. The DocServerCommands commands that call Load() with no argument still load with AppType.